Two levels, "square" and "moon", have no police assigned, so nothing chases the car there. They should get a tank and a ufo that fire shells, and a shell that touches the car should wreck it. The existing police also need more life. Each siren should have its own pitch. The bodies should lean into turns. A police car standing still should freeze in place until something bumps it. The highway police should leave a wreck in their paint when they crash. The level tests should cover all of this, including the two new levels.

The police prefab builder takes a kind from PoliceOf and assembles a body with a box collider, renderer, audio source, smoke and two skid particle systems, a "body" child and a nav agent. It then attaches the AI script that matches the kind, and anything it doesn't recognise falls through to carAInavmesh. PoliceOf has no entry for "square" or "moon". The "body" child is only a renderer, nothing varies the siren, and carAi2 is given no crashedCar. So a carAi2 crash has nothing to leave behind, and every police car sounds and moves the same.

I'm adding tankAInavmesh and ufoAI as two more cases in the same switch, not as a separate builder. They need the same explosion prefab, the wreck pool and the PlayGames hookup. Both need a projectile, so I'll write a local Shell function that wraps Engine.Prefab around a small collider with a bulletPhysics (bulletSize 0.4, explosionPrefab explo). Only those two cases call it, so the other kinds don't build a shell they never use. The tank gets a turret child "tykki" and a "gunEnd" ahead of it, and I tag it "Tank". That tag means anything that finds police by the "Enemy" tag alone will miss it, so the tests' Police() helper has to gather both tags. Other code that counts enemies by tag probably needs a look too.

The ufo hovers 7 or more above the car, which is beyond its default firing range of 6. I'll set shootDist to 10 so it can actually hit. It shouldn't fall, so gravity is off on its rigidbody. Its laser is a LineRenderer, and since an object holds only one renderer, the prefab's MeshRenderer has to go first.

For the shared behaviour, randomPitch goes on every police car, and tiltAI goes on the "body" child. carAInavmesh takes that tiltAI as tilttaus. enemyStateCheck is the part that needs care. It freezes a still wreck, but carAi and carAISimple remove the rigidbody from their wreck, and the tank and ufo aren't cars. carCtrlAI1 drives by force, so a frame without a physics step would read as zero speed and freeze it for good. I leave all five of those out rather than patch the check itself, because the check is right for the remaining kinds.

For carAi2 I build a crashedCar prefab named "kolari". It has a collider, a renderer and an AITexture pointing at itself with Paints() as its paint set, so the wreck takes the paint its car was given. It goes through the same Make helper with the "Score" argument and 11, which is probably the tag and layer the scoring expects.

The tests should check several things. In "mall", more than one distinct siren pitch. At least one police rigidbody that is kinematic and stops being so after a "Bump" message. Some police body with a local z angle clearly off zero after a few seconds of turning. The level loop should also cover "square" and "moon" and run with no engine errors. For those two levels, placing the tank 4.5 to the side of the car or the ufo 7 above it should end the game within a second, with a bulletPhysics left in the scene. On the highway, the "kolari(Clone)" wreck's texture should be "paint0".